Appending tags to a display setting misbehaves in several ways. If no wave is registered yet, adding tags or rebuilding after a provider change fails outright instead of starting at the first group. A group is treated as full only when its wave array is full, so a smaller tags-per-group value is ignored on append. The very last wave slot of the last group can never be filled. Building a fresh setting with more than 50 tags per group quietly drops tags. Appends and rebuilds should fill groups exactly as an initial build with the same tags-per-group would.

Both AddNewTagToDisplaySetting and ReconstructDisplaySetting first work out lastGroupIndex and lastWaveIndex for the last registered wave. They then take setting.groups[lastGroupIndex] as the template for new groups and decide where the next tag goes. When nothing is registered, lastGroupIndex comes out negative, and indexing groups with it fails before any tag is placed. In ReconstructDisplaySetting this probably happens whenever none of the existing waves survive the provider change, not only on an empty setting.

For the empty case, I start at wave 0 of group 0. I can't point the template at group 0 itself, because group 0 is also the group being initialised, and the first-use handling that copies the template and then sets use and the group name would read from and write to the same object. So the template is a Clone of group 0 when lastGroupIndex is negative, and lastGroupIndex is clamped to 0. lastWaveIndex should then be -1, so the existing "not full yet" path moves it to 0. I'm inferring that from the surrounding code, and I need to confirm that path gives group 0 its use flag and a "Group 01" name.

The rollover test compares lastWaveIndex with setting.groups[0].waves.Length - 1, which is the array capacity. ConstructDisplaySetting, however, fills groups by tagNumPerGroup. On a setting with 3 slots per group built with 2 tags per group, appending puts the third tag into slot 2 of group 0 instead of starting group 1. Rolling over when lastWaveIndex >= tagNumPerGroup - 1 matches the initial build. I use >= rather than == so that a group which already holds more than tagNumPerGroup waves still rolls over.

The capacity guard also has an off-by-one. At that point lastWaveIndex is probably the next slot to fill. For the last group it must be less than waves.Length, but the current check requires less than waves.Length - 1. That shuts out the final slot: with 2 groups of 3 and 5 tags, a sixth tag is refused. I change the check to < waves.Length in both methods. I should also check that the per-tag loop after the guard uses the same rollover and bounds, so that a tagNumPerGroup larger than an existing setting's wave count can't index past waves.

Separately, the convenience overload of ConstructDisplaySetting always allocates DisplaySetting(50, 50). Any tagNumPerGroup above 50 therefore gets truncated inside each group. Sizing waves per group as Math.Max(50, tagNumPerGroup) keeps the usual shape and still honours wider groups. The old comment about a fixed capacity has to be rewritten to match.

Tests should pin down each behaviour. With 61 tags and tagNumPerGroup 60, channel 59 lands in group 0 slot 59 and channel 60 starts group 1. On a 2x3 setting built from 5 tags, both append and reconstruct fill the last slot so group 1 reads 3, 4, 5. With tagNumPerGroup 2 on 3-slot groups, appended tags open group 1 and leave slot 2 at -1. Appending to an empty setting fills group 0, names it "Group 01", marks it used, and continues into group 1. A reconstruct where no old wave survives restarts at group 0 and leaves later slots at -1.